The status banner never shows its text: the private text field is not exposed in the Inspector and is never assigned, so it stays null when show-message events arrive. The text should be assignable in the editor, and the banner should find its text on its own when left unset.

Today `m_StatusText` is a plain private field with no serialization attribute. Unity won't show it in the Inspector, and nothing in the lines I have assigns it. `OnEnable` only registers the `ShowStatusBannerMessage` and `HideStatusBannerMessage` listeners. Any handler that uses the text probably hits a null reference. Making the field public would work, but it opens the field to other scripts. I'd rather add `[SerializeField]` so designers can wire it up and the field stays private.

As a fallback, when `OnEnable` runs and the field is still null, I look it up with `GetComponentInChildren<SpriteText>()`. That call also searches the banner's own GameObject, so existing prefabs work without editing. One catch is that `GetComponentInChildren` skips inactive children, so a hidden text object still won't be found. The handlers should still be checked for null handling. A test should show that a banner with an unassigned field and a child `SpriteText` picks it up on enable, and that an Inspector-assigned reference is never overwritten.